The HTML VI's page model no longer fits the shared panel DOM model it derives from, so it fails to build. The base constructor no longer takes a runtime panel id generator. Static resources are now reported as resource entries, each resolved to a URI separately, instead of as a ready-made list of relative URIs. The HTML VI page should build again against the new base. It must still link the same resources, in the same order, under the StaticResource route for each location and execution engine, and still write the page's engine attributes.

Today HtmlVIDomModel passes an idGeneratorForRuntime through its constructor to the base. GetRelativeUrisForStaticResources asks HtmlVIHtmlResources for the names that match the location and the engine's enum name. It turns each name r straight into a relative URI, StaticResourceController.ControllerName + "/" + r. The base in PanelCommon has changed shape. Its constructor takes only the location and the VI's relative URI. It now wants GetStaticResources, which returns HtmlResource entries, and GetRelativeUriForStaticResource, which maps one entry to its URI. So I drop the id generator argument and split the old method along the same line.

I keep the old behaviour rather than adopt the richer resource options. Each name becomes an HtmlResource with no second value, and with defer, noModule and shippedInRte all false. The URI method then rebuilds exactly the old path from resource.Path. A page rendered this way should link the same files as before.

The resource list still takes the older VI.SourceModel location enum, so I cast the new location to it. The first four members share names and numbers, so those four map cleanly. If a later member of the new enum reaches this method, the cast gives a value the old enum does not name. What ForConfiguration does with that still needs a look. The engine attributes the page writes ("engine", "vireo-source", "NATIVE", "VIREO") are declared by no other part, so I declare them as private constants here.

Other places have to move with this. Whoever constructs HtmlVIDomModel must stop passing the id generator. HtmlFrontPanel's compile path now takes an ISemanticAnalysisTargetInfo and hands its target work to a separate target implementation. StaticResourceController has to exist with its ControllerName. A test should pin down, for each of the four shared locations and for both engines, that GetStaticResources lists the same names in the same order as ForConfiguration. It should also check that GetRelativeUriForStaticResource yields the relative URI "StaticResource/" plus each name.